The stock-items MDI form watches controls, links and toolbars through the permission helper, but nothing releases those watches when the form is disposed. Event handlers stay attached and the helper keeps references to dead controls. The helper should stop watching everything when the form goes away.

The helper keeps a dictionary, _WatchedControlsByPrivileges, that maps each watched Component to a WatchInfoBase. Depending on the kind of entry, it has hooked ValueChanged on an UltraFormattedLinkLabel, PropertyChanged on an UltraToolbarsManager, or EnabledChanged on a plain Control. Nothing ever unhooks these or clears the map. So once FMdiStockItems, which now creates the helper eagerly in its field initializer, is disposed, the handlers and references linger. I'll add a public Dispose that walks the map, detaches the matching handler for each entry, and then clears the map.

I branch on the info type first, because a link label and a toolbar could also be Controls or Components. The plain-Control branch comes last. An entry that matches none of the three is simply skipped. FMdiStockItems.Dispose has to call this, and that wiring is probably in the form's partial files and still needs checking. A test should watch one of each kind, call Dispose, and confirm that the map is empty and that later Enabled, ValueChanged and PropertyChanged events no longer reach the helper.